When the updates web service can't be reached, opening the service configuration window fails instead of telling the user the update check failed. The window should stay open, show a clear message that the update check failed, and keep working.

The update check calls GetServiceVersions on the actualizacoes SOAP client with nothing around it. If the JalridorURL in the saved config points at something unreachable, the call throws. That exception probably escapes the form's load, so the user never reaches the configuration window, which is likely the very place they would go to fix the URL. I'll catch the exception right around that one call. Then I show an exclamation MessageBox whose text starts with "Ocorreu uma falha ao verificar a existência de atualizações!" and carries the exception message, and I return early. Wrapping the whole method would also swallow errors in the later download and compare steps. Returning leaves the form exactly as it is when no newer version exists.

For the test, I'll extend the existing "same or older version leaves the window open" case. It saves a ServiceConfig_Base whose JalridorURL is a local port with nothing listening. It then opens the form and asserts two things: exactly one modal appears, starting with that text, and the form is still visible afterwards.